Several view-model properties are backed by fields whose names have nothing to do with them. For example, actUsername is stored in custodianName and testMode in _nUnit. This misleads anyone reading or debugging the bindings. The backing fields should be named after the properties they hold, with no change in behaviour.

In UserCredentials, the actUsername property reads from and writes to a field called custodianName. The setter returns early when the value is ordinally equal, and otherwise raises OnPropertyChanged(nameof(actUsername)). The field name suggests a different concept, so anyone searching for where the ACT user name lives hits a dead end. The other view model has the same problem: testMode is backed by _nUnit, and a comment there exists only to explain the mismatch. I'm renaming the field to actUserName. I'm keeping the property name, because bindings and callers probably use it, and the notification already uses nameof on the property, so it is unaffected.

The field is private, so the rename should only touch this class. I still need to check for any reflection or serialization that looks the field up by name. A test should confirm that setting actUsername raises PropertyChanged once with "actUsername", that setting the same value again raises nothing, and that the getter returns what was set. The same checks apply to testMode.